The town's Daily button (and the other main-scene buttons for achievements, events, character info, black market and battle) should open their panels when clicked. Today the daily test sidesteps this by calling the panel's open method directly. It should instead go through the button a player presses, so a broken button gets caught.

The daily test's Open helper boots, loads GAME_MAIN and sets the level. It then finds MainScene/DailyPanel and calls OpenPanel(null) on it directly before waiting for the panel to become active. That proves the panel can open. It doesn't prove a player can reach it. I'm wiring the town buttons in KMainSceneManager.Awake through UIEventListener.onClick, with each callback opening its own panel: Daily, Achievement, Activity with page -1, CharInfo, BlackMarket through OpenSubPanel, and ToBattle. So the test should press MainScene/Button_Daily through TestGame.Click instead. The new serialized fields, mDailyPanel and mButton_Daily among them, need assigning in the scene. If a button is unassigned, Awake throws, so the scene references still need a look.

The test should still wait until panel.gameObject.activeSelf. It should keep the same data setup: the reply file with 70 of 150 points, the small chest taken, and level 11. The later assertions stay valid either way. What this pins down is that clicking the named button actually reaches the panel that Find returns. Calling OpenPanel directly would stay simpler, but it would miss a missing or misassigned button hookup.